The host loader class is being renamed from DisneyLoader to CyteraLoader, so the feature's exit path still refers to the old type. Pressing exit needs to keep finding the loader, hand audio back to the app and close the feature through the renamed loader.

Right now AnimEvent_ExitFeature checks FindObjectOfType for ZallaNo.DisneyLoader. When one is present, it plays audio back to the SW app, fires the "Button_Exit" event, cancels capture, deactivates the object, runs HandleFeatureShutdown, calls DisneyLoader.Instance.CloseFeature and ends the renderer. Otherwise it only logs. With the loader renamed to CyteraLoader, both references here have to follow the rename, or the file will not compile. Even a leftover type would fail the presence check and quietly drop into the log-only branch.

I am keeping this a straight rename and leaving the behaviour as it is. The order of calls matters: capture is cancelled before deactivation. The SceneLauncher.DisneyEvent name stays, because it is a separate API. The same rename is needed wherever else the loader is used: the other exit handlers, UINav's close coroutine, the analytics calls and the startup fallback. A test should boot with a CyteraLoader present, trigger exit, and check that CloseFeature runs once. It should also boot without a loader and check that only the log line appears.